The DIGSN open and closed texts get registered under the wrong text block. One place uses DigSeqTexts and a related place uses DigsnTexts, so a digital state's texts can end up apart from where lookups expect them. Everything DIGSN should go into the digital state texts block, so these texts resolve and get their OTIs the same way everywhere.

Here, when the DIGSN_Seq_Open and DIGSN_Seq_Closed fields are read from the dataset, the "Text open" and "Text closed" values come from ResourceMemory.AddText with eTextResBlock.DigSeqTexts, font size 1. The sibling code that registers these texts and later reads them back with GetTextOTI uses DigsnTexts. That mismatch is the cause: the same DIGSN type and sequence land in different blocks depending on the path. The text block enum is being consolidated, with DigStateTexts for DIGSN and DigCsiTexts for digital CSI, so I point both calls here at DigStateTexts. I don't invent a new mapping.

Only the block argument changes. digsnOpen and digsnClosed still default when a field is missing, and the font size and the AddWebMplText call stay the same. I still need to check for any remaining users of the old enum members. A test should register a DIGSN open/closed pair through this path, then confirm that GetTextOTI on DigStateTexts returns the same OTIs that were written into "Text open" and "Text closed".